The connection status shown for the active fiscal environment can be wrong. When that environment has no stored status of its own, it falls back to the legacy global status, even if that global value was written for the other environment. It should report "sin_configurar" instead of another environment's status.

Right now the method reads the per-environment key from ClaveEstadoConexion(ambiente). If that key is empty and the environment is the active one from Ambiente(servicios), it falls back to the global "fiscal.estado_conexion" key. The fallback exists for older data, where only the global key held the status. But in this version the global key also gets written on behalf of the other environment. So after switching from produccion to pruebas, a pruebas environment that has never been checked can inherit produccion's "conectado" or error state.

The fix: trust the global key only when the other environment has no key of its own. If the other environment has a per-environment key, the global key probably belongs to it and is not legacy data. I derive the other name as the opposite of "produccion" versus "pruebas". Any unexpected value maps to "produccion", which I should double-check. I prefer this to dropping the fallback entirely, because pure legacy data still migrates and nothing else needs to change.

Tests should pin down four cases:
- Only the global key is set: the active environment shows its value.
- The other environment has its own key: the active one reports "sin_configurar".
- The active environment has its own key: that key wins.
- The inactive environment never reads the global key.